In ItemCfgHelper, the lookups GetMagicPropertyCfg and the compose-config getter put the cast result into a local named cfg only to return it on the next line. The extra variable adds noise to simple accessors. They should return the looked-up value directly, with behaviour unchanged.

GetMagicPropertyCfg indexes m_MagicPropertyCfgMap with the property, casts the entry with "as MagicPropertyCfg", stores it in cfg, and returns cfg. The compose getter first returns null when m_ComposeCfgMap[id] is null. Otherwise it casts the same entry with "as ComposeCfg" into cfg and returns it. In both, the local is used only for the return. I can return the cast expression directly. "as" still yields null for a missing key or a wrong type, so the comment about an unknown property returning null stays true.

I'm leaving the compose getter's null check as it is. It is redundant, since "as" already gives null, and it looks the map up twice. Removing it would be a separate change, so this one stays purely cosmetic. No callers change. A test should confirm that a known id returns its config and that an unknown property or id still returns null.